The file (spis) picker needs to offer only unresolved files. Today there is no shared definition of a file's processing state, so each caller would have to hard-code the "N" code and its Czech display name, "Nevyřízený". Also, a combo box does not show items assigned to it through its DDItems property.

This file already groups codebook-style classes such as cFaCleneniDPH. Each exposes static string properties for a code and a VratNazev method that maps a code to its Czech label. Nothing like that exists for ESS spis states yet. So the code that filters files in the picker would have to embed the literal "N" and its label on its own. I'll add a cESSSpis class with a nested Stav struct, following the existing pattern instead of a C# enum, because the codes are stored and compared as strings. For now it defines only Nevyrizeny = "N", which is all the picker needs. VratNazev returns "Nevyřízený" for "N" and an empty string for anything else, matching the usual default.

On the UI side, the DDItems setter in the XAML custom control only stores the field. It never pushes the items into comboBox, so a list assigned later never appears. The setter should also set comboBox.ItemsSource to value.Polozky, or to null when value is null. Tests should check that VratNazev("N") gives the label and that unknown codes give an empty string. They should also check that reassigning DDItems, including to null, updates ItemsSource.